In the registry-update routine that runs when the stored assistant registry version is not the current one, the local variable that holds the registry version is named as if it held a database version. This misleads anyone reading or maintaining the code, because it sits beside real registry-version calls such as GetRegUpdatePath and RegVersion, and the code is easily mistaken for database-migration logic. The name should describe what the value actually is. Behaviour, messages and control flow must stay exactly as they are.

Right now the block calls GetAssistantRegistryVersion and stores the result in a local called DbVersion. That value is then used in four places. It is compared through ComparableVersion.IsLowerThan against AppVersionHistory.Current.ComparableRegVersion. It is passed to AppVersionHistory.GetRegUpdatePath. And it is formatted into both error messages: the exception thrown when UpdateRegistry fails, and the ShowError text shown when no update path exists. Everything around it talks about the registry, so "Db" is simply wrong. It looks like a leftover from similar database-versioning code, and it suggests a database lookup that is not happening here.

I'll rename it to RegVersion, which matches AppVersionHistory.Current.RegVersion and the "wersje rejestru" wording in the messages. One concern is that a local named RegVersion might be confused with the property of that name. It is always accessed qualified through AppVersionHistory.Current, so there is no shadowing or ambiguity. I'm only renaming, not restructuring. The mixed failure modes (one branch throws, the other returns false) and the "podczsa" typo in the exception text stay as they are, so the user-visible strings do not change in this step.

Nothing else needs to change. The variable is local to this block, so every reference is inside the same scope and the compiler will catch any I miss. Existing tests around registry updates should still pass. At most a test can check that the error text still contains the stored and current registry versions.